In the text and picture editing panels, the data-source, series and Excel column/row pickers do nothing useful. Picking a series or an Excel column never feeds data into the selected element, because the panel's pickers are not tied to the main form's data logic. They should drive the element as they do in the main form.

Right now each editing panel creates its own text box and data-source, series and Excel combos. Its own SelectedIndexChanged handlers only toggle panel_ser_exl and the series and column combos, and the picture panel's also enables or disables groupBox_img_load_option. Form1 keeps its real controls, with the handlers that fill series values and Excel cells, in the hidden panel15, so the user never touches them. Copying Form1's handler logic into each panel, or hooking the panel combos to Form1's handlers, would duplicate state, since those handlers read Form1's own fields. Instead, in Form1's constructor, once both panels exist, I hand Form1's controls to each panel so there is only one instance of each.

The panels then place and scale those controls, add the Manual and Series items, and drop their designer copies and local handlers. Visibility of panel_ser_exl probably now depends on Form1's handlers, which still needs a look. Text_textBox_TextChanged must stop requiring focus, because values set by Form1's handlers must reach the label. A test should check that choosing a series or Excel column in either panel updates the selected element, and that typing still edits the text.